The field-mapping contracts that convert values between Outlook and CRM are cluttered. Almost every conversion lambda stores its result in a throwaway local (body, value, dateValue, resDate) only to return it on the next line. Several calls wrap the parameter in pointless parentheses, and the phone-number formatter uses a cryptically named MaskedTextProvider variable, _xx. This noise makes the mappings harder to scan and review. The goal is a tidy-up that makes each conversion read as a direct expression with a meaningful name, without changing what any contract returns for any input.

The constructor registers a long series of contracts on OutlookToCrmConfig and CrmToOutlookConfig, each with a small lambda. Most follow the same shape: compute a value, assign it to a local, return the local. The description and duration_minutes contracts turn a possibly-null object into a string via (o ?? "").ToString(). The newline-stripping contract computes a start index and takes a substring. The CRM-to-Outlook date contracts (LastModificationTime, Sent, Start, End, StartDate, EndDate, DueDate) call DateHelper.FromMySqlDateString((o).ToString()). The Outlook-to-CRM date contracts (date_start, date_end, date_due, date_sent, and the one just before date_start) cast o to DateTime, return "none" for year 4501, and otherwise format with DateHelper.ToMySqlDateString.

None of these locals add information. Their names only repeat what the called method already says, and the extra line in each lambda doubles the visual weight of a mapping table that is already long. The parentheses around o in (o).ToString() serve no purpose. In the phone-number helper, the MaskedTextProvider is named _xx. That name does not say what it is and looks like a field by convention, although it is a local.

My plan is to return each expression directly, drop the redundant parentheses, and rename _xx to mask. I am keeping the lambdas as block bodies with an explicit return. I could collapse many of them to expression-bodied lambdas, and for the one-liners that would be shorter. But the contracts that carry the 4501 check need block bodies anyway, and keeping the same form throughout keeps the table uniform and keeps this cleanup small and easy to review. I am also not merging the seven identical date lambdas into a shared delegate. That would be a reasonable next step, but it changes structure rather than just readability, and I want this pass to be trivially verifiable.

Behaviour has to stay exactly as it is, including the parts the comments call out. FromMySqlDateString(o.ToString()) still throws NullReferenceException when o is null, because removing the parentheses does not change evaluation. The (DateTime)o casts and the year-4501 checks are left alone. The seconds truncation in date_start and date_end still subtracts only the Second component, so milliseconds survive as the comment describes. The newline-stripping contract still uses IndexOf("\n") + "\n".Length, so with no newline IndexOf returns -1 and the start index is 0. Whether any of those behaviours should change is a separate question and out of scope here. In the phone formatter, the renamed mask is still built with "(999) 000-0000". It still falls back to strValue when Set fails and still strips underscores from the display string. The static return types are unchanged too: the date-to-CRM lambdas already returned strings on both branches, and the CRM-to-Outlook ones still return a DateTime from FromMySqlDateString.

Nothing outside this file should need to change. The locals were never visible outside their lambdas, and _xx was a method-local variable, not a field, so renaming it affects nothing else. It is still worth a quick search for _xx in case anything else in the project shares the name by copy-paste, but I don't expect callers to be involved.

Since this is a pure refactor, tests should pin down the existing outputs rather than new ones. That means a round trip of a MySQL date string through Start or DueDate, and a DateTime with non-zero seconds and milliseconds through date_start to confirm seconds are zeroed and milliseconds kept. It also means year 4501 producing "none" for each date contract, a body with and without a newline through the stripping contract, and null through description. For the phone formatter, tests should cover a ten-digit input being masked, an input that Set rejects coming back unchanged, and an empty string returning "". Matching results before and after the cleanup is the acceptance criterion.